The JSON request-body writer shared by the cloud storage clients is reached through a member named `dud`, and its methods are called `Lq`, `LE`, `W`, `J` and `r`. Request-building code for the Dropbox, Box and Microsoft Graph endpoints reads as a run of opaque calls, so it is hard to check that objects are opened and closed in matching pairs or that property names go where intended. The writer and its methods should get descriptive names so each body-building sequence can be read directly. Calling code and the JSON that is sent must stay exactly the same.

Today every request that sends a JSON body follows the same pattern. It calls `K()`, then `dud.Lq()` to open an object. It writes fields through helpers such as `i`, `f` and `R`, or through `dud.J` for a name/value pair with a flag of 2. It uses `dud.W` to emit a property name before a nested object, closes each object with `dud.LE()`, and finally hands `dud.r()` to `T` or `SendCommandAsync`. In the create-folder and create-shared-link step machines in this file, step numbers only fix the order of the calls. The method names themselves say nothing, which makes nesting such as the "settings" object inside the shared-link body hard to follow.

I'm renaming the member to `JsonBody` and the methods to `BeginObjectAsync`, `EndObjectAsync`, `WriteNameAsync`, `WritePropertyAsync` and `ToJson`. The names follow what each call visibly does at its call sites. I'm keeping the step-switch structure, the argument order and the flag value 2 unchanged. Renaming the ClientBase helpers `i`, `f`, `R` and `T` at the same time is tempting, but it would widen the change a lot. This pass stays on the body writer. The rename has to cover every caller: this file's step machines, the Box folder create and copy, the Dropbox list/search builder with its nested "options" object, and both Graph upload paths. Any subclass or file still using the old names will fail to compile. That is useful, because it flags whatever I miss, and I still need a full project build to confirm nothing is left over.

The behaviour should not change at all. A test should capture the exact JSON produced for create_folder_v2 and create_shared_link_with_settings, both with and without the optional settings. The output must be byte-identical before and after the rename, with balanced braces in each case. The test should also check that the visibility-2-without-password case still throws error 202 before anything is written to the body.